When a geo tool run finishes, fails or is aborted, the stopped event fires while the runner still holds its old worker thread. A handler that starts the next run from that event can be undone once the stale thread reference is cleared. Chaining runs from the stopped event should work reliably.

Right now, every exit path of threadMethod calls raiseStoppedEvent first and only then sets _thread to null. That covers normal completion, the ThreadAbortException catch, and the general Exception catch. The handler runs on the worker thread and can start another run, which probably assigns a new thread to _thread. When the handler returns, the old thread nulls _thread and wipes out the new reference. The run just started is then orphaned, and a later stop logs an error instead of aborting it. The start logic may also see a live _thread during the handler and refuse to start; that still needs a look.

The fix is to clear _thread before raising the event, in all three paths, and to update the comment to say why the order matters. Output files and the error message are collected before the clear, so the event arguments stay the same. A test should start a second run from the stopped handler and check that a stop afterwards aborts that run, for success, abort and exception endings alike.